When the web service runs on Mono, the service host can leave an ambient transaction open on a worker thread. Queries and database listing called on that thread then fail or behave unpredictably. They should work the same whether or not an ambient transaction is present.

The connection builders currently set the server, the credentials and, when "DB" is non-empty, the catalog. They say nothing about enlistment, so the providers auto-enlist in any System.Transactions ambient transaction that is active when the connection opens. Under Mono's service host a stray TransactionScope can stay on the thread. getSql and ListDataBases then get pulled into a transaction they never asked for, which can promote, fail or hold locks. These calls are read-only admin queries with no reason to join an outer transaction. The simplest fix is to turn enlistment off in the connection string: Enlist = false on the SqlConnectionStringBuilder, and "AutoEnlist" = false on the other provider's builder. The alternative is to wrap every call in a TransactionScope with Suppress. That would scatter the fix across call sites, and any new call site could miss it.

The test opens a TransactionScope and runs getSql against wz_rows. It asserts that no error comes back. With "DB" cleared, it then checks that ListDataBases still reports "wzsqladmin" as a database. That covers both the catalog path and the path with no catalog. It needs the System.Transactions using. The test probably exercises only whichever provider TestDatabase.Parametri configures, so the other builder's setting still needs a check against that provider.